When an accounting person is created with neither a phone number nor an address, only the person itself should be sent to the accounting server. No empty phone or address registrations should follow. The existing test covers only the case where both are given, so this needs to be pinned down.

The current test creates a person and checks that the server's id, 5, is used. It expects three calls in this order: /api/AccountingPerson, /api/AccountingPerson/5/Phone and /api/AccountingPerson/5/Address. It also checks that the phone call carries "0912" as phoneNumber. Nothing says what happens when those details are missing. CreateAccountingPersonAsync probably posts the phone and address follow-ups without checking whether there is anything to register, which would give the server empty records. That needs a look in the service, with a guard on each follow-up if one is missing.

I extend this same test instead of writing a new one, because the fixture's scope and canned 200 "{}" answer already apply here. I rename the test to say the follow-ups happen only when the data is present. I clear fx.Api.Calls and create a second person with only Province set to "Yazd". Then I assert that the only call made is /api/AccountingPerson. Setting a province but no phone or address also shows that unrelated fields do not trigger the follow-ups. The mixed cases, phone only or address only, are not pinned here.